The business-logic library does not build on its own. This method, which turns programming state events into a return code, hands back programming-state values where the method's declared return-code type is expected. It also sets a flag on a configuration UI data manager, and the file imports namespaces that this library cannot resolve. We want the library to compile cleanly without the UI layer, so it can be built and tested by itself. The return codes callers see for error, ready, verification-failed and stop-by-user states should stay the same.

The method inspects stateEventArgs.State, a ProgrammingStates value. For error states at or above ProgrammingError, for Ready and for VerificatonFailed, it may remember the state in lastProgrammingState and return it. Outside auto or manual programming, Ready returns the remembered failure state. For other errors it calls IsWritingReadingCompleted, except on StopProgrammingByUserState, and returns the state. Every one of these return points hands a ProgrammingStates value to a method whose declared type is ApplicationConstants.ReturnCode, so the method does not compile. Both error branches also set ConfigurationUIDataManager.Instance.IsLEDErrorEncountered, which from its name probably belongs to the UI layer. The file imports DataModel.AsyncObjects, global::Common.DataModel and Syrovio.Tools.Data, which this library cannot resolve.

I will cast the state to ApplicationConstants.ReturnCode at each return point. I prefer this to changing the method's signature, because callers presumably already work with ReturnCode. The cast keeps the underlying number, so I still need to check that ProgrammingStates and ReturnCode use the same numbers for these states. Otherwise callers would receive a different, wrong code.

I will drop the flag assignment, the UI-only call, from both error branches and remove the imports nothing else in the file uses. The flag's comment says it prevents an underscan return. Before the flag goes, I need to find whoever reads IsLEDErrorEncountered and make sure that code can set it from the returned error code, or that behaviour will quietly stop.

A test should pin down a few things. An error state comes back as the ReturnCode with the same number. Ready outside auto or manual programming returns the remembered state, not Ready. StopProgrammingByUserState is returned without the completion check. The batch-size branch keeps passing VerifyingProgramming through every time it repeats.